The simple levels control no longer builds its level rows. Since the control is now constructed in code, its setup asks for cell templates for each row's price, line thickness and dash style, a panel for the level list, a row factory and a set of row styles, but none of these are supplied. Each row should show its price and thickness as plain text in a rounded box with the input background, and switch to a numeric editor on click. Price must not go below zero. Thickness must stay a whole number from 1 to 4.

The control's initialization registers deferred resources named LevelPricePreview, LevelPriceEditor, LevelThickPreview, LevelThickEditor, LevelDashPreview and LevelDashEditor. It also adds the result of CreateLevelStyles to its Styles. Those factory methods, plus the items panel and per-row item builder the list needs, do not exist in this part of the partial class, so the setup has nothing to call. This file already holds CreatePriceLevelTemplate and some row-building helpers, and the new members will sit next to them.

Each cell has two templates, a preview and an editor, so the row can show a value cheaply and swap in the editor only on click. Price and thickness differ only in binding path, width, bounds, step, format string and parsing style. I'll write one preview builder and one editor builder and pass those values in, instead of building four near-identical templates. The preview is a TextBlock bound to the path, with a padded, clipped Border tagged with a class. The editor is a NumericUpDownExtended bound TwoWay, with the spinner hidden and ClipValueToMinMax on. Price binds its preview to PriceText and its editor to Price: minimum 0, no maximum (mapped to decimal.MaxValue), step 0.1m, format "#,0.################" and AllowDecimalPoint parsing. Thickness uses 1 to 4, step 1, "N0" and integer parsing. The dash cell already has builders, so its preview wraps BuildLevelValuePreview and its editor reuses CreatePriceLevelTemplate. The items panel comes from LevelsPanelTemplate, and the row factory returns BuildLevelRow while ignoring its level and scope arguments for now.

For the look, I'll add one style that targets Border with the LevelValuePreview class. It sets a 6 corner radius and takes its background from the input_bg_brush resource through a DynamicResourceExtension, so theme changes still apply. Putting this in a style keeps the brush out of every preview. The text foreground is bound to text_01 through BindResource, which I take to be the existing helper. This needs usings for System.Globalization, the markup extensions namespace and Avalonia.Styling.

There are edge cases. A missing maximum must not leave the editor unbounded in a way that breaks clipping, which is why it maps to decimal.MaxValue. The price format writes group separators, but the parsing style only allows a decimal point. I need to check whether NumericUpDownExtended can parse its own text back for prices of 1000 or more before I trust that round trip. The other parts of the control change together with this: the resource dictionary cast, the toggle theme factory, the renamed handlers, and bindings moving to names like Self, Color, CanChangeType and IsSignal. These probably need matching members on PriceLevelViewModel, which I still need to confirm.

A test should check that each of the six resource keys resolves to a template. A preview should build a Border with the LevelValuePreview class, showing the bound text. Editing in the price editor should write back to Price, and a negative entry should be clipped to 0. Thickness should clamp 0 to 1 and 5 to 4. A price with a thousands separator should survive being formatted and then parsed back.